The farsiTextBox control lives in its own namespace, `farsiTextBox`, apart from the rest of our shared BELNOREL controls. We want it used from BELNOREL.UserControls.InheritedControls everywhere, so the app depends on a single home for inherited controls. Every form, user control and type check must keep building and behaving exactly as it does now.

This user control's designer code declares `txtNumberOfPages` with the fully qualified name `farsiTextBox.farsiTextBox` and creates it inside InitializeComponent. The control now lives under BELNOREL.UserControls.InheritedControls, so both the field type and the construction have to name the new namespace. This designer file writes this control's full type name rather than relying on a `using`, so I update the qualified name in place. I don't add an import, because the qualified name needs none.

The same control is used across the project. Other code files only need their `using farsiTextBox;` line swapped for the new namespace. Fully qualified uses elsewhere need hand edits: other designer fields and constructions, a public `TextBoxControl` property, a cast on `sender`, and an exact `typeof` comparison. The `typeof` check is the risky one. If the old assembly is still referenced, that check could compile but never match, so I should make sure the old reference is gone. A full build should then show nothing still points at the old namespace. Opening this control in the designer should confirm it still loads.